Reading configuration takes two accessors on SystemVars: one for system variables and one for company variables. Callers must know which store holds each key, and the template parameters here ("reception", "comphqgibhtxt", "comphqgibhmailaddr", "comtele", "comfax") go through a different path from everything else. I want one lookup for every configuration key, used the same way everywhere, so that callers no longer care where a value is stored.

In GetParameter, the `_default_` line reads "SalaryDate" through GetSystemVars, and its comment says no case uses that value. Every company-related case goes through GetCompanyVars and then trims the result. Other call sites across the solution read MAIN_CURRENCY, TRAN_ID_PRINT_ADJUSTMENT, THOUSAND_SYMBOL, IS_NEW_XML, DECIMAL_AMOUNT and so on, all through GetSystemVars. The split is the real problem. Two method names for what is logically one key-value lookup means every new caller has to guess which store to ask. I could keep both methods and wrap one around the other, but that leaves the ambiguity in the API. So I am settling on a single GetSystemVar and moving every caller onto it, including the files in the sale, report, print and POS modules.

The risky part is the former company keys. The unified lookup has to resolve them, so the backing store probably needs to contain the company variables too. Any key that exists in both stores needs a look to decide which value wins. Some callers cast the result directly, such as (bool) for IS_NEW_XML and (int) for DECIMAL_AMOUNT, so the new accessor must return the same boxed types. A test should check that each company key here returns the same trimmed string as before, and that the system keys behave unchanged.